Nothing checks what happens when the city player walks into ammo and health pickups, so a regression in pickups would go unnoticed. Walking into an uzi pickup should add its rounds to the reserve, switch to that weapon and show the info panel. Walking into a health pickup should restore health to full and update the HP text and bar. Both pickups should then disappear and the item count should drop to zero. A later ammo pickup near a full reserve should leave a bounded total, not an unlimited one.

The gaps test class already drives the city player through the engine and checks the HUD, for example that infoMineraly hides again after about a second. Pickups, though, are only touched indirectly. A zabierzObiekt needs an AudioSource in aSource, a trigger BoxCollider in bc, and child objects named "halo" and "object" before it behaves as it does in the scene. I'll write a small local builder that takes a kind string, uses it for both name and tag, places the pickup, and wires those parts. That way one test can lay out several pickups.

For the player I want the same setup the city tests use, so I'll make CityTests.Player internal rather than copy it. The scenario puts an uzi pickup at z 3 and an hp pickup at z 8 in front of the player. It seeds ammo_b_1 at 50, hpGracza at 40 and dataGlobal.liczbaItemow at 2, then pushes the stick forward. After 0.4 s the reserve should be 82 (50 plus the 32 set in ileDodacJednostek), szk.bron should be 3, and infoMineraly should be shown. After another 0.6 s, hpGracza, hpText and hpImg.fillAmount should read 100, "HP 100/100" and 1. After a further 1.1 s both pickups should be destroyed and liczbaItemow should be 0.

The edge case is the reserve bound. I'll put a fresh uzi pickup at its default amount ahead of the player with ammo_b_1 at 90, and pin that the result is 96. That probably comes from a cap or from the default amount, and I should confirm which against zabierzObiekt. Either way, the test fixes the observable total.